The wrapper methods that call into Java through JNI park every return value in a temporary, `__rm`, and return it on the next line. The class-reference getters do the same with `__ret`. This adds nothing but noise and makes the try/finally blocks harder to read, especially where a comment about copy-back order sits between the call and the return. I want these methods to return the call's result directly, with the same behavior: identical return values, array copy-back and keep-alive timing, and exception propagation. The goal is code that is shorter and easier to review.

Each wrapper in this file builds a stackalloc'd `JniArgumentValue` array, calls `_members.InstanceMethods.InvokeVirtualInt32Method` or `InvokeVirtualBooleanMethod`, stores the result in `var __rm` and then returns `__rm`. The finally block runs after that. It copies the Java array back into the managed buffer with `JNIEnv.CopyArray` when `p0` is not null, then releases the local reference and keeps the arguments alive. The local does no work. It only splits one statement in two. In the first method it also leaves the comment about copy-back order sitting between the call and the return, which is odd.

Returning the invoke expression directly is equivalent in C#. The return value is evaluated first, then the finally block runs, then control leaves the method. So the copy-back still happens after Java has had the chance to fill the array, and before the reference is freed. That is exactly what the comment warns about, and it still holds. If the call throws, the exception passes through the finally block just as it did before. The null-buffer path, where only the keep-alive runs, is unchanged. I considered leaving the locals in place for debugging convenience. But nothing reads `__rm` besides the return, and the comments sit more naturally next to a single return statement.

The same clean-up applies to the sibling binding file. The `class_ref` and `ThresholdClass` getters can return `_members.JniPeerType.PeerReference.Handle` directly instead of going through `__ret`. In the default constructors, the separate `__ret` declaration can merge with its assignment from `StartCreateInstance`. There `__ret` must stay a named local, because `SetHandle` needs its handle before the Java constructor runs. Only the declaration and the assignment merge. This code is probably produced by a generator, so the template that emits these patterns needs a look too, so the next regeneration does not bring the locals back.

No new tests should be needed, but the existing ones should pin a few things down. The wrappers that take an array must return the int or boolean from Java unchanged. After the call, the caller's buffer must show what Java wrote into it. A null buffer must not throw from the copy-back path. `class_ref` must still give a valid class handle.